Loading floor objects breaks when a floor id or parent id contains curly braces, for example a GUID written in brace form. The query either throws a format error or comes out wrong. Any id value should reach the query text exactly as given.

Today the query text is built by concatenating the escaped floorId and parentId straight into the format string. That string is then passed to string.Format together with _partition. Because those ids become part of the format string itself, any brace in them is read as format syntax. A lone "{" or "}" makes string.Format throw a FormatException. Something like "{0}" inside an id would be silently replaced by the partition text. Ids that are probably GUIDs in brace form would hit this routinely. SqlText.Escape has no reason to touch braces, so escaping does not help.

The fix is to pass the escaped ids as format arguments {1} and {2} alongside _partition rather than splicing them into the pattern. Arguments are never parsed for placeholders. I keep SqlText.Escape on both values so quoting behaves as before. A test should pin down three things: ids containing "{", "}" and "{0}" produce the literal values in the query, no exception is thrown, and the partition still appears in the {0} slot.